The currency caps in InvStorage are bare 100000000 literals, repeated for royal coins, gold and arena points. The same goes for other gameplay values elsewhere. These tunable limits should live in one named, shared place, so that balancing them doesn't mean hunting for magic numbers.

AddRoyalCoins, AddGold and AddArenaPoints each add the amount to a uint field. If the sum reaches 100000000, they clamp it to 100000000u, with the literal written twice in each method. Nothing ties those six literals together, and a reader can't tell whether the three currencies share a cap on purpose. I'll point each currency at its own named constant: MAX_ROYAL_COINS, MAX_GOLD and MAX_ARENA_POINTS. Separate names keep the caps independently tunable, where one shared "max currency" value would not. The same sweep covers other scattered literals, such as the level cap 40, the 60-second sign-in timeout, the 175 crit damage and the 7.5 pickup range.

The constants have to keep the current value of 100000000. They also have to be typed so that they compare and assign to a uint field without a cast. Behaviour must not change. That includes the wraparound noted in the comment: adding near the uint limit can wrap before the cap check, and this refactor does not address it. A test should add past the cap and check that each currency clamps to exactly its constant.